The DBInsert, DBUpdate and DBDelete methods each start by copying a property list field into a local variable of the same name. This adds noise and makes readers wonder whether a snapshot is intended. The methods should use the fields directly and behave exactly as before.

Each of the three methods declares a local List<PropertyData> named like its field (propData2Insert, propData2Change, propData2Delete), assigns the field to it, and then works only on the local. The local shadows the field and copies only the reference, not the list, so it captures nothing that the field does not already give. The one case where it would matter is a method body that reassigns the field partway through. I still need to check the rest of each body for that before I drop the locals. If the field is never reassigned there, reading it directly behaves the same, including the empty-list guard, where no connection or transaction is opened when Count is 0.

The same tidy-up belongs in the sibling code. The foreach loops over moData2Insert and moData2Change can name med directly instead of copying it from a separate loop variable. The SbAddress conversion loop can call ConvertObject on a new instance inline. Its comment about a fresh instance per record has to stay true, and it does. Tests should confirm that insert, update and delete still act on the same rows, and that empty lists still do nothing.